The reservation review page refers to enum members the core library does not define under those names: the admission disposition it expects after saving, the signature-area kind that marks a checkbox area, and every review reason it localizes. The rest of the app, including the review workflow and the reservation service, uses the core names, so the page is out of step and probably does not build. Bring the page in line so that saving a reviewed capture, showing the checkbox for done-style areas, and the translated reason labels all keep working as before.

The page does three things with core enums. After forcing a reviewed capture into its task, it accepts the acknowledgement only if the disposition is `RecurringAdmissionDisposition.AcceptedNewer`, a saved week exists, and the ids, receipts and output all match. It also decides whether to show the checkbox and whether ink is already valid by comparing the preview kind against `SignatureAreaKind.Checkmark`. Finally, its `Reason` switch maps `Offline`, `Expired`, `Mismatch`, `Missing`, `ClockUntrusted`, `InvalidClaim` and `Conflict` to English, German and Hungarian labels.

None of those names match what the other code uses. The reservation service assigns `ClockUnsafe`, `OfflineSubmission`, `ReservationMissing`, `LeaseExpired`, `ClaimMismatch` and `ReservationMatched`. The review workflow checks `Accepted` and rejects `InvalidScope` and `ConflictingEvidence`, and it allows only `Signature` or `Done` area kinds. The settings history text labels `SignatureAreaKind.Done` as "Checkbox". So the page's names are probably stale, and the fix is to use the core names, not to add aliases to the enums.

I am changing only the member names. The labels keep their wording: `OfflineSubmission` still reads "Offline capture", `ClockUnsafe` still reads "Clock requires review", `InvalidScope` still reads "Invalid task scope", `ConflictingEvidence` still reads "Conflicting capture", and the other three keep their text too. The disposition check moves to `Accepted`, the same value the workflow now tests before it trusts a saved week. That keeps both layers agreeing on what counts as a save. The checkmark tests move to `Done`. The workflow admits `Done` areas, and the settings text calls that kind a checkbox, so it is the area the page should treat as ink-optional.

There are two edge cases. `ReservationMatched` has no arm in the switch, so it falls through to the default arm, which prints `reason.ToString()`. That is acceptable, because a matched lease should not normally reach review, and it is the same fallback any other unlisted value already gets. For ink, a `Done` area starts valid only when `SignatureImageBase64` is blank, and a `Signature` area starts invalid until its image decodes. I am only retargeting the kind comparison, so that logic does not change. The page comments still say "checkmark", which still describes the area well enough.

Other code changes alongside this. The workflow's disposition and reason checks and the reservation service's reason assignment move to the same names. The settings history text picks up `FieldDefaults`, `OutputLocation`, `Done` and `ExactDates`, and the workflow adds a `using` for the publications namespace. Any remaining places that use the old page-side names still need a search, since one stale member stops the build.

A test should pin down several things. Each `TaskReservationReviewReason` value the service can assign to review evidence should map to its intended label in all three languages. An acknowledgement whose disposition is anything other than `Accepted` should be rejected and leave the preview unsaved. For a `Done` area with no image, the checkbox should be visible and the ink should count as valid. For a `Signature` area, the checkbox should be hidden and the ink should stay invalid until the image decodes.